The class summary on ViewModelBehavior has one overlong line. It ends the lifecycle description and starts the StartTimer sentence on the same line, so it is hard to read. The StartTimer note should begin on its own line so the separate topics read apart. The documented behaviour must stay the same.

The summary walks through the lifecycle in order: initialization and LateInit, DeInit on disable, and the cleanup of subscriptions added through AddSubscribtionForCleanup. It closes that sequence with Dipose on destroy. The same physical line then goes straight into the separate note about StartTimer calling OnTimerTick at once and then every interval while the view is enabled. That one line runs much longer than the lines around it and mixes two topics. I am breaking the line after the Dipose sentence and putting the StartTimer sentence on a line of its own. The text stays word for word the same. The misspelled names Dipose and AddSubscribtionForCleanup are left alone because the cref attributes must match the real member names, and renaming members is outside this task.

This is a comment-only change, so nothing about behaviour needs a test. The generated documentation should render the same, because a line break inside the XML summary is only whitespace.